Several Android activities and adapters name their font variables after typefaces they don't load. Examples are "githubArchiveFont", "tfOpensans…", "nunito…" and the misspelled "ronoto_robotoCondensed_…", when every asset they load is RobotoCondensed. This misleads anyone reading or restyling the UI. The local typeface names should plainly say which RobotoCondensed weight they hold, with no change to what appears on screen.

In this activity, the code sets the button font from "Maven Pro Regular.otf" and then loads two RobotoCondensed faces into variables called githubArchiveFont and githubFont. The Bold face goes to _unlockTrainingsButton and _unlockTrainingsTitleTextView, and the Regular face goes to _unlockTrainingsDescriptionTextView. The names suggest fonts the project never loads. The same mismatch appears elsewhere: the invite screen's tfOpensans locals, the ranking adapters' nunito locals, and ronoto_robotoCondensed_ in the ranking activity. I'm renaming all of them to the single pattern robotoCondensedBold/Regular/Light so each name matches its asset path. I considered a shared helper or cached typefaces, but I'm holding that back so this stays a pure rename.

The risk is mixing up weights during the rename, so every assignment must keep its current weight. In this activity that means Bold for the button and title and Regular for the description. No asset path or view should change. The adapters still create unused Bold and Regular objects on every call, and I'm leaving that alone. Because behavior shouldn't change, the test is simply a successful build plus checking that each view keeps its current typeface.